In the LED management form, a run speed typed into the combo box (for example 12) is saved, but selecting that LED again fails because the stored value does not fit the list. The form should show whatever run speed was saved, typed or picked from the list.

When a tree node is selected, showLedInfoToControl fills the controls from a LedInfo_T. It sets cmbRunSpeed.SelectedIndex directly from RunSpeed, and the comment says the index can go up to 7. The run speed, though, is saved from the combo box's text. So a user can type a number past the list, save it, and then loading it puts an out-of-range index on the combo. That throws, and the LED can no longer be displayed. Treating the stored number as an index also probably only works because the list items are the numbers in order.

I'll set cmbRunSpeed.Text to RunSpeed.ToString() so loading mirrors saving. If the number matches a list item, the combo still selects that item, and any other number appears as typed. Clamping the value or refusing typed input would lose or block what the user entered, so I'm not doing either. The comment needs to reflect this, and the other controls (port, show type, delay) keep their index/value rules. A test should select an LED, type "12", save while closing any message box, select another node and then the LED again, and assert the text is still "12". It should restore the data file afterwards.